When the avatar lands, the landing trigger can fire more than once, so the landing is scored and tracked several times. A scene without a post-game screen also breaks the landing handling. A landing should count exactly once and should work whether or not a post-game canvas is assigned.

Right now the trigger handler in LandingDetector only checks _Active and the "Player" tag. Nothing clears _Active once the landing is handled. Every further trigger entry from the avatar therefore adds or subtracts special points again through _ScoreTracker. It also sends the "Avatar"/"Landing" tracking event again and logs another analytics hit. The handler also calls PostGameCanvasRef.SetActive unconditionally, so with no canvas assigned it probably throws before PlayerLanded is set and before the tracking calls run.

I'll clear _Active as the first thing inside the guarded block, before any scoring. Any re-entry, even one that happens partway through, is then rejected. I'll also guard the canvas activation with a null check so the rest of the landing still happens. A test should set PostGameCanvasRef to null and send two trigger entries with the avatar's collider. It should then assert that PlayerLanded is true and that the landing tracking event appears exactly once in the log.